The routine that packs a set of doubles into the narrowest array element type that can hold them all lives in the interop module's partial class, beside the object-conversion code. It is a general array-building operation, though, and other code (the Telsalin side, for one) has to reach into that module just to build a numeric array. Scalar callers must also pass a null shape. The routine should sit with the other array construction and data-access helpers. Building a scalar should need no dummy shape argument. The element-type choice and stored values must stay exactly as they are now.

Today `Module1.NumbersToPock(double[] ds, long[] shape)` scans the values and picks the smallest type. It picks APLDOUB if any value is non-integral, NaN, or outside the int range. If every value is 0 or 1 it picks APLBOOL. Otherwise it picks APLSINT for the sbyte range, APLINTG for the short range, and APLLONG beyond that. It keeps the widest need by comparing enum values. It then calls `Pocket.Make(t, shape ?? new long[0])` and writes each value through a pointer cast to the element width. The scalar cases in `ObjectToPock`, for bool and for exact doubles, pass null for the shape. The array branch and the Telsalin caller pass real shapes. Nothing about this belongs to `Module1` in particular; it only uses `Pocket.Make` and `Pocket.Data`.

I'll move the body into `Pocket` next to `Make` and `Data` and call it there. The shape becomes a `params long[]`, so a scalar call simply leaves it out and gets an empty array. That matches the old null-coalescing behaviour. `Make` is already called with just an element type elsewhere, so this keeps the call style the same. I'm not leaving a forwarding wrapper in `Module1`. Two names for one thing would invite drift. I'd rather update every caller: the three sites in this file and the Telsalin one. I still need to search the project for any other `NumbersToPock` uses.

One edge changes shape. With `params`, an explicit null no longer gets coalesced and would reach `Make` as null. After the update no caller passes null, but I should check how `Make` treats a null shape, or at least not rely on it. The type-selection and write logic moves over unchanged. Infinities still go to APLDOUB through the int-range tests, and NaN through the `d != Math.Floor(d)` test. Since `(byte)` is used for the boolean case, only 0 and 1 ever reach it.

A test should pin down several cases. A boolean scalar should give a rank-0 APLBOOL. Values at 127/128, -128/-129, 32767/32768 and int.MaxValue/int.MaxValue+1 should land in SINT, INTG, LONG and DOUB exactly as before. A mixed array such as {0, 1, 2.5} should become DOUB. NaN should stay DOUB. A multi-dimensional shape passed from an array or from `Pocket.Shape` should be kept, and its values should read back intact.